The save test only checks that a brand-new game writes a save and that reloading it gives level 1 with the same gold and creature names. It never proves that real progress survives a restart. The test should play a little, restart the game, and confirm that the stage, gold, helper levels and full helper roster come back intact, so that save regressions are caught.

Right now NewGameIsSavedAndLoadsBack clears PlayerPrefs, nulls TapGame.toe, and calls TapsOfEradine.LoadSavedData twice. It compares level number 1, gold, and creature names between the two loads. Both loads describe the untouched default state, so a save that drops progress entirely would still pass. BattleTests already drives the game through the scenes with Play.NewGame, Play.Enemy, TapScreen and Play.Restart, so I will write this test the same way and not call LoadSavedData by hand.

The plan is to start a new game and assert that "GameSave" is not empty. Then I put the stage on its tenth creature by setting currentCreature to 9, set the second helper's Level to 3, give the enemy 1 HP, and tap it. The boss dies, the stage advances, and gold is earned. I record that gold and restart. The test should pin down that the interface shows stage "2", that gold matches, and that the first two helpers' levels are 0 and 3. It should also check that all 39 creatures return, so a shorter roster after reload fails.